Tapping a shop banner always navigates through the default store handler, so screens that host these banners cannot react to the click themselves. Recycled banner cells also keep stale gacha layout styling and can end up running duplicate countdown timers. Hosts should be able to handle clicks, and reused cells should look and tick correctly.

Today the click handler returns early when _link is null. Otherwise it always builds a new ShopHandler and calls Handle with "store_banner". A host screen gets no chance to intercept that. I want an optional _onClick callback, set elsewhere in this class, that receives the link. When it is present it replaces the default ShopHandler path. When it is absent the current behaviour stays. The null-link guard still runs first, so item collection and gacha bindings still do nothing on click.

SetupTimer assigns a new scheduled item to _scheduledTimer. PrepareForReuse deliberately keeps the timer, so a second setup on a reused cell leaves the old ticker running. I will pause the existing one before replacing it. Pausing seems enough, since the reference is overwritten right after. PrepareForReuse also needs to reset _price display and the cell's alignItems and justifyContent to StyleKeyword.Null, because the gacha layout probably changes them. Tests should check four things: the callback fires instead of the handler, a null link does nothing, a reused cell has only one ticking timer, and its styles are back to default.